When the advanced reward board in PvP is filled a second time with a shorter reward list than before, the rows left over from the earlier, longer list stay visible in the grid. The player then sees rewards they are not getting. The board should show exactly the rewards of the current call and nothing else.

Today the fill loop looks up each row by the name "AdvancedRewardItems" plus its index in m_GridLayout. It clones a row only when none is found, then inits it with rewardInfos[i]. ShutDown only hides the board and keeps the rows for the next call, so reuse is intended. Nothing touches rows at an index of rewardInfos.Length or higher. The comment even notes that extra rows from an earlier, longer list stay in the grid, so a short list shows stale entries under it.

I'll keep the reuse rather than destroying surplus rows, since reuse avoids re-cloning and matches how ShutDown works. After the loop I hide every child from rewardInfos.Length up to childCount. That assumes each grid child is one of these rows in index order, which probably holds because they are named and placed by index. A hidden row must come back when a later list is longer again, so each filled row gets SetActive(true). An empty list should hide every row. A test should fill the board with a longer list, then a shorter one, then a longer one again, and check which rows are active each time.